The blur effect base class in Uno.UI.Effects keeps its GPU draw state in fields with names that say nothing about their role. They look like _draw_e4150589 and BlitBlur_VertexData_e4150589_2_5_2, built from hex fragments and numeric suffixes. Anyone reading the drop-shadow blit or the directional blur pass cannot tell which buffer holds indices and which holds vertices, or which draw call goes with which pass. I want these fields to have names that describe what they are, consistent with the other renderers being tidied the same way. Rendering behavior must not change.

The class currently drives two draw passes. In the DropShadow branch, one GLDrawCall sets blending to SrcAlpha/InvSrcAlpha, turns off depth testing, binds a vertex buffer at attribute 0 and sets uniforms 1–9. Those uniforms are framebuffer size over ResolutionMultiplier, origin, virtual resolution, the shadow color's alpha, the Multiplier, and the RGB color. It then samples the blur framebuffer at slot 10 and draws 6 ushort indices. The directional blur pass uses a second GLDrawCall with two offset uniforms, d * 1.407333f and d * 3.294215f, and a sampler at slot 3. init_DrawCalls builds both passes from the same quad positions and the tris array 0,1,2,2,3,0. It creates two IndexBuffers and two VertexBuffers, and two draw calls from BundleRegistry entries 37 and 38.

The problem is purely legibility. The field names carry hex tags plus "_2_5_2"/"_2_5_3" suffixes. Only the suffix distinguishes the IndexBuffer from the VertexBuffer, so it is easy to pass the wrong buffer to Attrib or Draw without noticing. I plan to rename them by role. The index buffers become _blitBlurIndices and _directionalBlurIndices, the vertex buffers become _blitBlurVertices and _directionalBlurVertices, and the draw calls become _drawBlitBlur and _drawDirectionalBlur. The same scheme is being applied elsewhere: _drawClearColor, _multiplyDiffuseVertices and _drawBlitBlur in the CalreTec renderer, and _quadIndices/_quadVertices/_draw in AORenderer. Keeping one naming pattern across these classes is the point.

I could go further and merge the two identical quads into one shared index buffer and one shared vertex buffer, since both are built from the same arrays. It would be a tidy follow-up, but it changes allocation and ownership. Keeping this step to a rename means it cannot alter behavior, and it is easier to review. I'm also not reformatting the long single-line Use/Attrib/Uniform chains. Doing that now would make the rename harder to verify.

The main risk is a mechanical slip: pairing the vertex name with the Draw call, or mixing up the blit and directional names. I'll check that every Attrib call gets a *Vertices field and every Draw call gets an *Indices field. I'll also check that _drawBlitBlur stays bound to BundleRegistry.Get(37) and _drawDirectionalBlur to Get(38). Uniform slots, blend operands, sampler states and draw counts stay exactly as they are. Since these are private instance fields, nothing outside the class should refer to them. A quick search for the old identifiers across the project will confirm that before building.

Other files are changing in parallel with the same intent. That includes the RoundedRectangleImpl fields, which become gutter, gradient, texture and solid corners/cross names. Those edits are independent, because each class owns its own fields. _drawBlitBlur also appears in the CalreTec renderer, but it is a separate field on a separate class, so there is no collision.

No new logic means there is nothing new to unit-test. The useful check is that the project compiles with no remaining references to the old names. Beyond that, a drop shadow and a directional blur should render the same as before. A rendering snapshot of a DropShadow with a non-trivial color and multiplier would show whether any buffer or draw call got swapped.